Across the WebService_mPOS web methods, almost every exit point serializes its result object to JSON, stores the string in a throwaway local, and then returns that local on the next line. The pattern is copied dozens of times under varying names such as szResult, szResult2, szReturnJSON, szData and szResultCheckAccessTable. It adds noise and makes the methods longer and harder to scan. I want these returns tidied so each one returns the serialized result directly. The JSON sent to clients and every other piece of behaviour must stay exactly the same.

Right now each web method in this class builds a ResultInfo object, sets iResultID and szResultData, closes the connection through dbUtil.CloseConnection followed by myConn.Close() where there is one, and then ends with two lines. The first assigns Newtonsoft.Json.JsonConvert.SerializeObject(ResultInfo) to a String local. The second returns that local. The same two lines appear in the try blocks, the catch blocks, and in the early validation exits that set iResultID to -1 and put a message in szResultData before any database work starts.

The locals do nothing. Nothing reads them between the assignment and the return, and nothing logs or changes them. They are left over from a copy-and-paste habit. The cost is clutter, plus a small naming hazard. Because try and catch sit in separate scopes, the same name szResult is declared in both. In the other files, where the serialize-and-return sits after the try/catch, people fell back on szResult2 to avoid clashing with names used earlier in the method. szResultCheckAccessTable is another one-off name of this kind.

The fix is to return the SerializeObject call directly. I am deliberately not pulling the serialize-and-return into a shared helper or a single exit point at the end of each method. A single exit would mean restructuring control flow around the early returns and the catch blocks, and it risks changing when connections are closed. A helper would be a new abstraction for something that is already one expression. Returning inline keeps every method's structure identical: the same statements run in the same order, and only the temporary disappears. I also keep the fully qualified Newtonsoft.Json.JsonConvert form in this file. The other files use a using directive with plain JsonConvert, but changing imports is outside this cleanup.

I need to check a few edge cases as I go. For each local I remove, I confirm it is not used anywhere after its assignment. In particular, no LogInfo.WriteLogInfo call may pass the serialized string, and no later code may modify it. In the catch blocks, the connection-close calls and the assignments to iResultID and szResultData must stay before the return, because serialization captures the object's state at that moment. Some catch blocks set szResultData from ex.Message and others from ex.ToString(). That difference stays as it is and is not made uniform, because clients may rely on the current text. The early exit that deals with szListPromotionID, which returns before the Replace calls run, must still return at the same point.

The same pattern runs through the sibling service files in WebService_mPOS. There it shows up with retResult, objResult and objRegister, and with names like szReturnJSON and szData. So I apply the identical mechanical change there too, so the codebase ends up consistent and not half-cleaned. Any file I touch still needs a quick compile check, because dropping a declaration in one scope could surface a name that was shadowing or being shadowed elsewhere.

For testing, what matters is that the output is byte-for-byte the same. A test should call representative methods through three paths and compare the returned JSON with what was returned before: a success path, an early validation failure that returns iResultID -1 with the message, and an exception path that produces iResultID -1 with the exception text. Beyond that, a clean build with no new warnings and a search confirming no dangling references to the removed locals should be enough.